The goods search handler in this form keeps its lookup results in `_list2` and the log rows it builds from them in `_list`. From those names a reader cannot tell which list holds goods and which holds log entries. The lists should have names that say what they contain, so the search path is easier to follow and safer to edit. The search, the mapping and the display must behave exactly as before.

Right now the handler declares `_list2` as a `List<GoodsInfo>`. In WebAPI login mode it fills that list from `getGoods("", txt.Trim())` and stores it in `TempGoodsList`, and it returns if the list is null. It then copies each entry with a non-empty Name into a `GoodsLog` (Name, Goods_code, CityName as Orgin, SupplierName as Supplier_name), collects those in `_list`, and passes `_list` to `showGoodsLog`. The numbered names hide the one real distinction here, the source goods versus the derived log rows. That makes a swap between the two lists easy to miss. I'm renaming them to `_goods` and `_goodsLogs`, keeping the leading underscore this method already uses, and matching the same cleanup going on across the related search handlers.

I'm only renaming. The loop, the null check, the skip on empty names and the field mapping all stay exactly as they are, even where I'd be tempted to tidy them. The list allocated up front is still thrown away when the WebAPI branch runs, and the `TempGoodsList` check earlier in the method stays untouched. Both names are locals, so nothing outside the method refers to them. I still need to check every use within the method and make sure the new names don't shadow a field. A test only has to confirm the behaviour is unchanged. For one goods item with an empty name and one named item, `showGoodsLog` should receive a single log row with the mapped fields, and `TempGoodsList` should be set in WebAPI mode.